Several menu screens carry state over from an earlier visit or react when they should not. On the normal stage screen, the weapon skill description can stay hidden after returning with a skill weapon, once a weapon without a skill was shown. Reopening the shop can leave the Use or price button up although no weapon is selected. Pressing A on the stage screen opens chains even on locked levels in player builds. The menu tests should check each of these so the screens match the current state on every visit, not only the first.

The current menu tests go through the normal stage screen, the chain checks and the shop, but each screen is checked only on its first opening. They never switch the selected weapon between visits, never press A on the stage screen, and never leave and reopen the shop. That is where these bugs live. In UI_NormalSceneDirection, the Sign and Umbrella branch of WeaponSkillCheck sets skillcontentText but never turns skillcontentObj back on, so probably once a non-skill weapon hides it, it stays hidden. UI_ShopGrid.OnEnable resets selectWeaponType to EWeapon.END but leaves the Use and price buttons as they were. ChainAnimDir.Update calls OpenChain on any A press, in any build.

The fixes go in those scripts: guard the A key with Debug.isDebugBuild, switch both shop buttons off in OnEnable, and turn skillcontentObj on in the skill branch. Nearby I also stop the ad button's earlier pulse with DOKill and reset its scale before starting a new one, so repeat visits do not stack tweens. The heart wiggle's second rotation should go to -13, because it now repeats +13. In the test file I only add checks; the scripts' behaviour is what changes.

For the stage screen, I set selectedWeapon to EWeapon.GOLD_FIRE before the first NormalGo and assert SkillContent is hidden. After NormalBack, I set EWeapon.Wood_Short before the second NormalGo and assert SkillContent is shown. That pins the hidden-then-shown path. Wood_Short is probably among the skill cases next to Sign and Umbrella; I should confirm that. The old one-line call that opened the screen and chose easy splits so the assertion can sit between the two steps.

For the chain, I press A, wait, and assert slot 2 still has its easy lock up and its easy button hidden. This assumes the test harness does not run as a debug build, which I should check. For the shop, after buying LEGENDARY and seeing UseButton, I go ShopBack and ShopGo and assert neither UseButton nor InappButton shows. Then I drag Weapon#18 again before Use and Restart, so the final check that LEGENDARY is selected still holds.